The scene-building setup code sets LoadObj's mark to the image target and HistoryDynamic3DInteraction's target to the HistoryModel's own transform. Those components should no longer be wired this way. The builder should create the same objects without these assignments and should keep compiling.

Today the player-scene builder gets the LoadObj component on static3D and sets its mark to imageTarget. BuildHistory keeps a handle on the new HistoryModel object only so it can set HistoryDynamic3DInteraction.target to that object's own transform. Both assignments tie the builder to fields the components probably no longer expose or no longer want set from outside. I still need to check LoadObj and HistoryDynamic3DInteraction to confirm that. For the history component the target was only ever its own transform, so it can take that itself.

The fix is to drop the two assignments. BuildHistory then calls Make directly and no longer stores the result in a local. I'm not swapping in some other way of setting the values, because the builder should not depend on those fields at all. The rest of the wiring stays as it is: messageHandle, ModelInteraction's target and convertCamera, the camera and the controller. A check should confirm the builder compiles and still creates HistoryModel with its three components.